The shop test methods in ShopTests all carry a "J6_" prefix (J6_Shop, J6_RefusalsAndStackLimits, J6_LicenceBadges, J6_LevelWear, J6_ShootSomeGunAndReplay). That prefix is unclear noise in test runner output. The names should describe only the behaviour under test, keeping every test's body and meaning unchanged.

Each [Fact] in ShopTests is named with a leading "J6_", yet the class name already groups them as shop tests, so the prefix only clutters runner output and filters. What "J6" means is unclear; it reads like an internal grouping tag rather than anything about behaviour. I want names like Shop, RefusalsAndStackLimits, LicenceBadges, LevelWear and ShootSomeGunAndReplay, which say what each test checks. I'm only changing the method names; the bodies that call Open, Buy, It and ShootSomeGun stay exactly as they are.

A rename inside the class is enough. Adding a trait or category attribute would be the heavier alternative, and nothing here needs one. Other test classes probably use the same prefix, but the other files are left as they are. I also need to check whether any CI filter or script selects tests by the old fully qualified names or by a "J6_" pattern, since those would silently match nothing after the rename. No new test is needed. The existing tests should simply still be discovered and pass under their new names.